The mail-reading and declaration-parsing code in this class is hard to read. Calls are cluttered with fully spelled-out namespaces for collections, regular expressions and XML types. Several locals have names that don't say what they hold: the loop over senders calls each one a "tag", and the zip-entry reader uses cryptic names for its byte counter and results. Please tidy this so the code reads plainly, with short type names and locals named for what they are. Behaviour must not change at all: the same mails, attachments and TINs must come out.

Today the class reaches for types through their full namespaces at each use. It writes System.Collections.Generic.SortedSet and List for the UID sets, and System.Text.RegularExpressions.Regex twice inside the sender-domain check. The two XML readers spell out System.Xml.XmlDocument, XmlReader, XmlReaderSettings and DtdProcessing. The line that tests whether a From address ends in an allowed sender domain is the worst of these. It is one long expression, and the namespace noise hides the pattern, which is the part a reader needs to check. The names are a second problem. The search loop iterates Senders with a variable called tag, which suggests a label rather than a sender. The zip reader counts bytes in emade and keeps its results in ex and e2, and none of these names says what it holds.

The fix is to use the short type names and rename the locals. For the short names to compile, the file has to import System.Collections.Generic, System.Text.RegularExpressions and System.Xml. I need to look at the usings at the top of the file and add any that are missing. System.Linq is probably already imported, since Senders.Any is called unqualified. I'm deliberately leaving System.IO.MemoryStream, System.Globalization.CultureInfo, System.Text.Encoding and System.IO.InvalidDataException fully qualified. They appear only a few times and don't crowd a key line. Importing System.IO just to shorten them would widen the change for little gain.

For the renames, tag becomes sender, which matches the collection it walks. In the zip loop emade becomes got, since it is the running count of bytes read from the entry and is compared against MaxInner. The result of Embedded on an entry becomes xml, because that method hands back the embedded XML bytes or null. The result of Embedded on the raw data becomes embedded. C# is case-sensitive, so a local named embedded does not clash with the method Embedded. A local named xml does not clash with the System.Xml namespace either.

None of this may shift behaviour, so I'll keep every expression intact apart from the names. The IMAP search string stays "SINCE ... FROM" with the sender in quotes. The regex still anchors the sender after an optional chain of subdomain labels and before '>', whitespace, a quote, a comma or the end. The DTD prohibition and the null resolvers on both XML readers stay as they are. The zip loop keeps its order. It adds the bytes read to the counter first, then breaks once the count passes MaxInner before writing, and after the loop an over-size entry is skipped, never kept truncated. The declared-length total against MaxInnerTotal is untouched.

There is one risk with the new imports. Bringing whole namespaces into scope could create an ambiguity if the project defines its own Regex, List or XmlDocument. The compiler would catch that, so a clean build is the first check. I also need to confirm that no other file depends on these fully qualified forms. Since the edits are to local names and usings within this class, probably nothing outside it is affected.

Tests don't need new assertions, because the point is that nothing observable changes. Any existing coverage should still pass. That includes how a From address is matched against the allowed sender domains, the TIN read from DECLARHEAD, the buyer TIN returned only for J12, and the rule that an inner zip entry over the size limit is dropped. If the domain check lacks a case where a longer domain merely starts with an allowed sender, that case is worth pinning, since it is the line most rewritten here.